Several scripts are full of casts that do nothing: `as GameObject` and `(GameObject)`/`(Transform)` around `Instantiate` results, `(Vector3)` on tile positions, `(Vector2)` on a rigidbody target, an `(int)` around integer arithmetic, and a stray `this.`. They make the map-building, coin-relocation, trap and player code harder to read and trigger redundant-cast warnings in the IDE. I want these casts removed so the code says only what it means. Spawned objects, their positions, parenting and the map connectivity check must behave exactly as they do now.

In the map script, every spawn except the coin's goes through `Instantiate` and then casts or `as`-converts the result. The tile wall prefab is cast to `(Transform)`. Trap, wall and rolling-stone prefabs are passed through `as GameObject`. Each tile position handed to `Instantiate`, or assigned to the coin's `transform.position`, is wrapped in `(Vector3)`. The connectivity check wraps `MaxSizeX * MaxSizeY - currentObstacleCount` in `(int)`. The player, arrow trap and rolling stone scripts follow the same pattern. The player's movement also casts `transform.position + PlayerPos` to `(Vector2)` before `MovePosition`.

These casts are leftovers from the non-generic `Instantiate`, which returned `Object`. The generic overload returns the same type as the original, so a `Transform` or `GameObject` prefab comes back already typed. The `(Vector3)` casts are either identity casts or spell out a conversion that is already implicit. That depends on whether `TileInfo.position` is a `Vector3` or a `Vector2`. In both cases the compiler inserts the same conversion, with z set to 0 for a `Vector2`, so the resulting position is unchanged. `(Vector2)` before `MovePosition` is the same story in the other direction. It probably targets a `Rigidbody2D`, and the implicit `Vector3`-to-`Vector2` conversion drops z just as the explicit one did.

I could swap the casts for some other pattern, such as `GetComponent<Transform>()` after a `GameObject` instantiate. I'd rather just delete them. That keeps every line's intent intact, and the generic overload was designed for exactly this. Changing `as GameObject` to a hard cast would keep the noise and only change the failure mode. Removing it lets the compiler enforce the type statically.

The edge cases come from that static enforcement. Removing `as GameObject` only compiles if the prefab expression, such as `Trap1_1ObjList[RndNum]`, `Trap3_3ObjList[RndNum]`, `Walls_Suburb`, `RollingStones`, `PlyerIcon[...]`, `CoinEffect`, `Particle[...]` or `Arrows`, is statically typed as `GameObject`. If any list or field is declared as `Object`, the build will fail and point at it. I need to check those declarations rather than assume. In `RollingStone`, dropping `(GameObject)` with `var stone` means `stone` takes the prefab's declared type, and `RollStone` probably needs to be a `GameObject` field for the later code to still work. The `(int)` removal is harmless only if `MaxSizeX`, `MaxSizeY` and `currentObstacleCount` are all integers. If `currentObstacleCount` were a float, the assignment to `targetAccessibleTileCount` would fail to compile. I expect them to be ints but will confirm. Replacing `this.transform.position` with `transform.position` is purely cosmetic.

Nothing else in the surrounding logic changes. That covers the wall marking in `Tiles[k]` and hard-mode handling, the trap index ranges (`Random.Range(2, Trap1_1ObjList.Count)` and `Random.Range(0, 2)`), the 3x3 `CenterPos` computation, and the repeated coin relocation blocks that free the old tile, find `Coin(Clone)`, send `CheckedCam` and reset `Timer`. The duplicated relocation code is tempting to fold together, but that is a separate change and I'll leave it alone here.

There's no behavior to unit test beyond compilation, which is the real gate. A play-mode check should confirm a few things still hold. Walls, traps, coin and rolling stones should spawn at the same tile positions with z adjusted to -1 where the code sets it. The coin should move to the chosen tile on relocation. The player should move at the same rate. The map connectivity check should still accept or reject the same layouts for a fixed random seed.